The tests that check what the host wrote to its save file read prefs.json in several inconsistent ways. Some match regular expressions against the raw text, and another test class keeps its own private JSON lookup. Save checks should compare one named value exactly in every test, so that formatting changes in the file do not break them and the logic is not repeated.

Today MapTests.Saved returns the whole prefs.json as text. MapTests and WarTests then run patterns such as "relics":\s*19\b over that text. This depends on how the file is serialised. The \b can also pass on a value like 19.5, and a key with the same name under a different section would match too. LevelingTests already has a better private Saved(host, key). It parses the document, walks the top-level sections (ints, floats, strings) and returns the first matching property as text, or null. I will move that lookup onto HostSession as a public Saved(key) so every test class can use the same helper.

Then I drop MapTests.Saved and its System.IO import, and the private copy in LevelingTests along with its IO and Json imports. Every call site, including the WarTests ones that borrow MapTests.Saved, switches to host.Saved(key). Each assertion becomes an exact Assert.Equal on strings such as "0", "19", "25" and "1". Those exact compares rely on JsonElement.ToString giving the integer form unchanged, which holds for ints. Float values still go through float.Parse, as Score already does. If a key is missing, the helper returns null, and the equality check fails with a clear message.